The "level line" check in AutoFlowTest scans every .cs file under res://src for the old "Gold arrow cleared" text. The test file holds that literal itself, so the check always flags itself and fails. It needs to catch real leftover copies and pass when none remain.

The check in AutoFlowTest walks every *.cs file under res://src with Directory.GetFiles using SearchOption.AllDirectories. It keeps any file whose text contains "Gold arrow cleared" and then asserts the list is empty. The test source probably sits under that same tree, and it holds the exact phrase twice, once in the Where filter and once in the failure message. So the scan finds its own file and `stale.Count == 0` can never hold, even after every real use is gone.

I'll build the phrase from two literal parts into a local, then use that local for both the Contains call and the message. Nothing in the file will spell the phrase out whole. A comment will explain the split so no one merges the parts back. I could instead skip the test file by path, but that would break if the file moves, and it would hide a real stale copy left in this file. The message still prints the full phrase, so failures read the same. A correct run should report an empty list when no other source file uses the phrase.